Across the drawing figures, each label that has not yet been laid out gets measured and arranged by hand, and every one of these blocks declares a throwaway Rect local just to pass it to Arrange. The names differ from file to file (rect, s, r). This is noise in code that is already repetitive. The wanted outcome is the same behaviour, written more tightly and consistently everywhere.

In the axis label code here, each of AxisXTextMin, AxisXTextMax and AxisXText0 is checked for an ActualWidth of 0. If it is 0, the label is measured against infinite space, then arranged into a Rect built from its DesiredSize. The Rect is stored in a local named rect that nothing else reads. The same shape repeats in the other figure classes: the Z-axis texts, the Kh/Kv labels, the method and pressure labels, and the surcharge text. The local there is called rect, s or r. Passing new Rect(x.DesiredSize) straight into Arrange gives the same value, so I can inline it in every place in one pass. I would rather not pull out a shared helper right now, because that changes structure across several classes when all I want is a tidy-up.

Behaviour should not change. The guard, the Measure call and the arranged bounds all stay the same. The Canvas.SetLeft placement that follows still reads ActualWidth, so the label positions must come out the same. No new test is needed. Existing drawing checks that depend on label sizes and positions should still pass, and a build confirms nothing else referenced those locals. The other figure files still need a look to make sure each instance is caught.